The alert window code has bare numbers scattered through it: the live-quote refresh interval and the new-row slide duration here, plus others in sibling files. Nobody can tell what they mean or tune them in one place. Replace them with named values from their owners, with behaviour left as it is.

Today the live-quote DispatcherTimer is built with a hard-coded 1000 ms interval. SlideRowsIn(int) calls its two-argument overload with a literal 0.2 seconds. Both numbers really belong to other types. The beat rate is a property of GridQuoteOverlay, which the timer drives. The slide duration is a new-row cue, so it probably sits alongside AlertNewRowCues. I want the timer to read GridQuoteOverlay.BeatMs and the slide to read AlertNewRowCues.SlideSeconds. That way anyone tuning the overlay or the cues changes one definition rather than hunting through window code. Defining private constants in this file would still leave two sources of truth.

Those two members have to exist with the same values, 1000 and 0.2, so nothing visible changes. The same sweep covers the icon corner radius, popup width, card sizes, font bases and stale opacity in the other files. A test could check that the timer interval equals BeatMs and that the values keep their old defaults.